Resetting the game's static state between runs doesn't take effect. Static fields are zeroed, but the static constructors never run again, so fields they set stay at their default values. State leaks or breaks from one test run to the next, and tests have to patch it up by hand. Each run should start from freshly initialised statics.

The reset loop walks the types, skips generic definitions, sets every non-literal, non-readonly static field to its default, and then calls type.TypeInitializer?.Invoke(null, null). That final call does nothing useful. The runtime runs a .cctor only once, and invoking it through reflection doesn't run the body again. So after a reset, statics with initialisers are left zeroed instead of restored. That is probably why the arena tests needed a Dispose that cleared RoundTimer.GlobalBetweenRound and SwitchingToWinScreen by hand. A direct call from IL does execute the body. So for each type that has an initializer, I'll build a DynamicMethod owned by the type's module with skipVisibility set, emit a call to the TypeInitializer and a ret, and invoke that. Types without one just continue.

Readonly statics are still never zeroed, because the loop skips them, but the initializer now reassigns them. I'll need a using for System.Reflection.Emit. With resets working, the test-side workarounds such as that Dispose can go, and tests should pin down that state from one run doesn't carry into the next.